The tray menu entry that launches the main flight-planning program has no test showing the program starts with its own installation folder as the working directory. If it started anywhere else, it could fail to find files next to it. A regression test should lock this behaviour down.

The tray form exposes a menu item, ToolStripMenuItemPPS, and handlers ContextMenuStrip1_Opening and ContextMenuStrip1_ItemClicked, which probably resolve the program path under the installation root and launch it. No code changes here, so the launch logic stays as it is. My job is to pin down its working-directory behaviour through the same reflection helpers the other tests use, LanraBexTests.Member and LanraBexTests.Call. I call the handlers directly rather than driving real UI. I also fire Opening before ItemClicked, since the opening step probably prepares the items.

For a fake program I create ProgramFiles/PPS8Program under _installation.Root and write an executable shell script named FlightPlanningSystem.exe. The script writes pwd into a relative ran.txt, so the file only turns up in the program's folder if the working directory is right. It needs chmod +x, so this test assumes a Unix-like runner. The launch is asynchronous, so I poll up to 100 times with a 100 ms sleep until ran.txt exists and is non-empty. Then I compare its trimmed contents with the folder's full path. Cleanup sits in a finally block so a failure does not leave the script behind.